When the host runs under a comma-decimal culture such as German, reading the cable length and lead length back from the SPIDeR device goes wrong: the unit replies with dotted values like "CABLELEN=12.5", and these are not parsed correctly. Both lengths should parse to the same value whatever the thread's current culture is.

ParseGetCableLengthCommandResponse and ParseGetLeadLengthCommandResponse take replies of the form "CABLELEN=12.5" and "LEADLEN=3.5". The number the device sends always uses a dot as the decimal separator. My guess is that the numeric part goes through a parse that follows the current culture. Under de-DE the dot is the group separator, so "12.5" would come out as 125 or fail outright. The parse needs to use the invariant culture. That is a better fix than swapping the separator in the text first, because the device's number format never changes, so the parse should be fixed to that format instead of being patched per locale. I still need to check the other response parsers in the command class for the same culture-dependent pattern, though integer DAC values probably don't care.

In the existing parser test, I will switch Thread.CurrentThread.CurrentCulture to de-DE and assert that TotalMeters comes out as 12.5 and 3.5. I will restore the original culture in a finally block so other tests running on the same thread are not affected. The test should fail on the current code and pass once the parsers ignore the thread's culture.